In BeltPlayer, BeginNewRotationTween starts its DOTween rotation by calling ShortcutExtensions.DORotate as a plain static method with the transform passed in. This is awkward to read and out of step with ordinary DOTween usage. The call should read as a normal extension call on the transform, with the tween behaving exactly as it does now.

BeginNewRotationTween sets inRotating, then builds a tween by calling ShortcutExtensions.DORotate(this.transform, …). The tween rotates by Vector3.forward * rotationAngle over rotationDuration in RotateMode.LocalAxisAdd. It then chains SetEase(rotationEaseType), OnComplete(EndNewRotationTween), SetUpdate(ignoreTimeScale) and SetId(this.gameObject), and finally invokes beginRotationEvent. DORotate is an extension method, so calling it through its static class works but reads oddly. I want the same call written as this.transform.DORotate(...).

This is purely syntactic. Extension-method syntax compiles to the same static call, so the arguments, the chained settings, the tween id, and the moment beginRotationEvent fires all stay the same. The only thing I need to confirm is that the DOTween namespace is already imported at the top of the file, so the extension resolves on Transform. That looks likely, given that RotateMode and SetEase are already used unqualified. No other file changes. A test would only need to confirm that a rotation still adds rotationAngle around the local z axis and then calls EndNewRotationTween.